Two delegate types, TEDBHandledLoginEvent and TEDBLogMessageEvent, live in the edbsessionmgr namespace, apart from the rest of the engine's public types. Callers who work in the Evberel.TelriTia.Data.Engine namespace should find these login and log-message event types there, under their existing names and signatures.

Right now the edbsessionmgr unit declares three delegates side by side: TEDBHandledLoginEvent (Handled, UserName, Password and Continue, all by reference), TEDBLogMessageEvent (a single LogMessage string) and TEDBLoginEvent. The first two are meant to be public event types in Evberel.TelriTia.Data.Engine. The handled remote-session reconnect delegate is being moved out of edbremote into that namespace at the same time. So I am moving the two delegates into their own file under that namespace, keeping each signature and the doc comment exactly as they are. TEDBLoginEvent stays in edbsessionmgr.

If I left copies in both places, the type names would be ambiguous for any file that imports both namespaces. So I am removing the old declarations. That means every use inside edbsessionmgr and in other units has to resolve to the new namespace, probably through a using directive, and those spots still need a look. A build is the main check. I would also add a small test that subscribes a TEDBHandledLoginEvent handler, sets UserName, Password and Handled inside it, and confirms the session manager uses those credentials.